The test helper that starts real vsftpd, rclone sftp and rclone webdav servers on 127.0.0.1 is unreliable. The local FTP user cannot always write into folders the tests create as root. Two test processes running at once share one fixed user name, so one process's cleanup deletes the user the other still needs. A user left over from an earlier run can also linger. I want each test process to get its own FTP login that can write anywhere the tests put files, and I want it fully removed afterwards. That way the FTP, SFTP and WebDAV job tests pass consistently, including when they run in parallel.

Today the user name is the fixed constant "rushtest". When the first FTP server starts, the helper runs useradd for it if it does not exist. It then sets the user's home to the shared root, sets the password and chowns only the root folder. The tests run as root and create subfolders and files inside that root. Those entries are owned by root, so the FTP user probably gets permission errors when it writes into them. The chown does not fix this because it only touches the top folder. Cleanup is a background shell that waits for this process to die and then runs userdel on the same fixed name. A second test process running at the same time would lose its user partway through.

I will make User a per-process name, "rush" plus Environment.ProcessId, and keep Pass a constant. Since the name is no longer a compile-time constant, it becomes static readonly. The cleanup shell must then delete exactly this process's user. I will also switch it to userdel -f so the removal goes through even while the user still owns running processes.

For write access, I will stop chowning and trying to match owners. Instead I will create the user with useradd -o -u 0 -g 0, a uid-0 alias, so it can write wherever root made folders. Recursively chowning the tree before each test would miss files created later, so the alias is the simpler route. Before creating the user I run userdel -f first, which clears out a stale account with the same name. Creation only needs to happen once per process, because the vsftpd instances for the different encryption modes share one root. I will guard it by checking whether any "ftp" key is already in Ports. One open point is that the Start callback probably runs before the port is recorded; I still need to confirm that this guard fires only on the first mode. I will also add local_root={root} to the vsftpd config, so the login lands in the shared folder no matter which home directory vsftpd picks up.

Separately, the rclone arguments drop --vfs-cache-mode writes and --cache-dir. The write cache can delay uploads reaching disk, and the tests check on disk right after a transfer. With plain --dir-cache-time 0s, what the servers serve matches the folder directly.

Tests should pin down a few things. Two test processes in parallel must both log in to FTP as their own user. A file uploaded over FTP into a folder the test created must show up on disk. An SFTP or WebDAV upload must be visible on disk immediately. The user should no longer exist after the process exits.